The balloon positioning code in ProgressBalloonController is hard to follow. Inside the update logic, a local holding the screen resolution is read and never used. The horizontal offsets for the text box and the tag sprite are stored in variables called d1 and d2. The ResetObject method takes its parent transform as a one-letter parameter, p. I want the code cleaned up so it reads clearly, with no change to how balloons are placed or reset.

Right now the update path computes a viewport position from parentTransform and builds moveSet from menualWidth and menualHeight. It also reads Screen.currentResolution into a local that nothing uses afterwards. The unused read adds noise and suggests the resolution matters when it doesn't, so I'll delete it. Then it works out how far the text box and the tag sprite must shift from centerX so they stay inside the clamped bounds. Those two differences, d1 and d2, are negated and used as the x of textSprite and tagSprite local positions. I'll rename them to textBoxShift and tagSpriteShift so the reader sees what each one is. The y values stay as they are: 33 for the text, and for the tag the text's y minus half the text height minus 8.

In ResetObject, the parameter p becomes parent. It is only assigned to parentTransform. Renaming a parameter doesn't break positional callers, and the default of -1.8f for positionH stays. Callers that pass it as a named argument would break, so that still needs a look across the project, though it's probably unused. I'm keeping this to renames and one deletion, with no restructuring of the clamping logic, so behaviour is untouched. A test, if any, should pin down that textSprite and tagSprite end up at the same local positions for a balloon near each screen edge.